The new Level 7 and Level 8 tests need a zebra and a lion on separate waypoint trails, each 18 points long so waypoint flags like t18 can be reached. They also need a way to measure how long the game takes to reach a state. The shared test base offers neither, and without them these scenes can't be exercised or timed.

Today the base class's Path takes a count and a step and builds a zigzag that always sits at x 0 or 2, with i running from 1 to count. Every caller has to repeat the waypoint count, and two actors can't get their own trails. The Level 7 and 8 scripts probably expect exactly 18 targets, since the tests reach target[17] and t18. So I'll fix the count at 18 and add an optional x offset, letting the lion walk Path(4, 100) a hundred units off to the side. Callers that pass a count today will need updating.

I also want a helper that steps Host.Frame until a condition holds and returns the elapsed time as frames times Host.FrameLength. It gives up after 3000 frames, which its comment calls at most a minute, so a condition that never holds can't hang a test. Tests should assert the returned time with InRange bounds, not exact values, and should check the condition itself where the cap could be hit.